The order-line grid on the billing screen leaves the label code and the price-with-tax columns empty, even though the order lines arrive with both values. Cashiers need to see them as soon as the screen opens, not only after some later reload.

Today `Init` binds `gdDetail` to the whole `DsPDV` dataset, with `DataMember` set to "TDA_DETALLE_PEDIDO". `SKU_ALTERNO` and `PRECIO` are not typed columns of that table; they only come along with the lines. So when the grid binds, the table has no such fields and the grid's columns have nothing to map to. That is probably why `colSKU_ALTERNO` and the price column stay blank.

I will add both columns to the table before binding, as string and decimal. I will only add each one if `Columns.Contains` says it is missing, so a second `Init` or a reload that already adds them does not throw. I will then bind the grid straight to the table, which it keeps following as `RefreshData` reloads it. I still need to check how `RefreshData` fills the table, because the incoming data must match these column types or the load may fail.

The footer sum on `colTOTAL` is going away, and the layouts are being made narrower in other places. A test should check that after `Init` both columns exist with the right types, that calling `Init` twice is harmless, and that a refresh fills in both values.